Every generated class's New and New_nofields factories build their hard and weak Ref_obj links with bare integers 0, 1 and 2. Readers can't tell which link kind each number means, and a typo quietly gives the wrong kind. The factories should state the link kind by name.

Today C_Stream.New creates its hard link with kind 0 and its weak link with kind 1. New_nofields uses kind 2 for the hard link and 1 for the weak link. The same pattern repeats across C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator, C_Long_operation, C_AL4_drawing and probably more. In New_nofields the hard link seems to stand for an externally held reference, not an ordinary one. None of this is visible at the call sites. I'll use the names IS_HARD, IS_WEAK and IS_HARD_EXTERNAL, reachable unqualified from these classes. They must keep exactly the values 0, 1 and 2, so that behaviour stays the same.

I keep the integer parameter of the Ref_obj constructor rather than switching to an enum. That avoids touching Ref_obj itself and any code that compares the stored kind. Where the names are declared, and whether other code still compares against raw 0, 1 or 2, both still need a look. Any tests should only confirm that constructed links report the same kind values as before.